Two piping checks compute the spread between the farthest and the nearest indoor unit, both measured from the first branch. The locals involved are named lender, cender, dlength and dlengtha. These names are unclear and do not say which value is the farthest path and which is the nearest. That makes the subtraction, and the pipes reported when the check fails, hard to verify or maintain. The code should say plainly which list and length belong to the farthest path and which to the nearest, in both places. Behaviour, limits and messages must not change.

Both checks do the same thing. They build pathIn with GetFirstBranchToAllIDUTotalLength and then call GetFarthestOrNearestIDULength twice. The first call passes 1 as the last argument and fills one pipe list. The second passes 0 and fills another. The first length minus the second becomes douODU_FarestIDULength. In the first check that value is compared against the limit for PipingCheckItemType.FarestIDU_NearestIDU_From_FirstBranch, read from CheckHelper.GetPipingLimitValue. On failure, both pipe lists go into ltPipes for the P10004 tip. In the second check the value is compared against a literal 40 instead.

The trouble is readability. "lender" and "cender" give no hint of which path each list holds, and "dlengtha" looks like a typo rather than the nearest length. Only the trailing 1 and 0 arguments reveal which is which. The comment in the first check says the spread is the farthest path length minus the nearest, for example 70 - 25 = 45. That fits the call with 1 returning the farthest path and the call with 0 returning the nearest. So the names should come from that: maxPipes and maxLength for the call with 1, minPipes and minLength for the call with 0. Then the subtraction maxLength minus minLength reads the same as the comment.

I could have used farthestPipes and nearestPipes to match the method name. But max and min are shorter, and they describe the subtraction directly. I am also leaving douODU_FarestIDULength alone. It is used further down in CheckItem.m_Actual and in the comparisons, so renaming it would spread the change past the values that are actually confusing. The call arguments stay exactly as they are, and so does the order of the two AddRange calls into ltPipes. That keeps the pipes highlighted in the P10004 tip, and their order, unchanged.

There are no new edge cases, because no logic changes. Pathological cases, such as an empty pathIn or a single indoor unit where both calls return the same path, behave as before. Whatever GetFarthestOrNearestIDULength returns then is subtracted the same way. The fixed 40 in the second check, with its strict less-than so a spread of exactly 40 passes, also stays as it is. So does the first check's comparison douLimplimitValue < douODU_FarestIDULength. This is a rename, not the place to revisit those choices.

The locals belong to their enclosing blocks, so nothing outside these two methods should be affected. I should still confirm the names don't collide with anything else declared in the same scopes. A test does not need new behaviour, but it should pin down the existing results. For a system whose farthest and nearest paths from the first branch are known, such as 70 and 25, m_Actual should be 45. A spread over the limit should mark the check as failed and list the farthest-path pipes followed by the nearest-path pipes. For the second check, a spread of exactly 40 should pass and anything over 40 should take the failing branch. Running these before and after the rename should give identical results.